Any logged-in user can write a new value to an analog output, even a user who has no right to operate that output. The value should only be written for users allowed to operate the output. Everyone else should get the usual "no authority for the operation" refusal, and nothing should reach the output service.

Today `SetValue` in the analog output controller validates the value and builds an `AnalogOutputModel`, then calls `PrepareAlldata`. It never uses the result: the comment even says the model is prepared but not used. It then goes straight on to `aoService.SetValue`. The model already knows how to work out `CanOperate`, so the simplest fix is to reuse it rather than write a second rights check in the controller that could drift from the model's rules. To do that I have to give the model `CurrentUser` and the physical connection string (via `ElreLioUtils.FillPhysicalConnectionStr`) before `PrepareAlldata`. It probably needs both to decide. If `CanOperate` is false, I return `UserNotAuthorized()` before any write.

The test should use user "ana", who cannot operate output 4. It should pick a value of 50 against a scaled maximum of 100, so the value probably passes validation and the refusal comes from the rights check. It then asserts two things. The result is an `HttpNotFoundResult` whose description is `IccDictionary.NoAuthorityForTheOperation`, which is probably what `UserNotAuthorized` produces. No `IAOService.SetValue` call is recorded.